Several food-ordering paths misbehave. An item whose name contains an ampersand, such as "Bread & Butter", cannot be ordered. A quantity that is not a whole number can leave part of the add half-done. Adding to the cart should still work after the canteen's menus briefly come back empty. Tapping cancel on a delivered order shows nothing, and later cancel taps are ignored. Leaving the food order page and choosing a different canteen on a later visit does not empty the cart. Each case needs a clear result and must not leave the page stuck.

The food order tests cover the happy paths, the empty cart, cancelling a placed order and refusing a confirmed one, and switching canteens within one visit. Several neighbouring paths have no tests, and reading the code, each has a fault. Order placement builds its XML by concatenating strings, and the food name goes into FOODNAME unescaped. Adding to the cart converts each row's quantity and price inside the same loop that stores rows. A non-numeric quantity therefore throws after some rows are already stored. The catch clears the busy flag, so a retry stores those rows a second time.

The cancel handler checks only three statuses. Anything else, such as ORDERDELIVERED, falls through with no message and DeleteFlag stays set, so every later cancel tap is silently ignored. OrderItemFlag in the detail handler has the same pattern: it is reset only after a popup is pushed. Used_cantenNO_INcart starts empty whenever the page is built, even though the cart itself lives in shared Settings. On a later visit the first canteen pick therefore never empties a cart from another canteen. Place order also swallows exceptions with an empty catch, leaving orderflag set and the wait spinner running.

The fixes follow the code's own style rather than restructuring it. I escape the name with SecurityElement.Escape where the XML is built; switching to an XML writer would be a larger rewrite. I add a pass that converts every quantity, and the price of each row being added, before the cart is touched. A bad value then throws before anything is stored, and the existing catch still clears the busy flag. In the cancel handler, a final else gives the message "You Can't Cancel this Order!" and clears DeleteFlag. OrderItemFlag is cleared after the if, not inside it. On page open, Used_cantenNO_INcart is restored from the canteen code of the first cart item. The place order catch clears orderflag, hides the spinner and the wait label, and shows the message as a toast. The F_ lists in the cart removal are also rebuilt every time, not only when a quantity reaches zero. That keeps them index-aligned with the order list.

The empty-menu case needs care. The running service is replaced by one whose data has an empty food_menu. An add while the page still shows the old menu should toast "No Record Found.Pls Try again!!". I still need to check which flag that path leaves set. After the real data is back and Find is tapped, an add must again report "Your item added in cart.", which proves the failure did not wedge the page.

The tests should pin down each case. An ampersand name appears in the cart as "Bread & Butter" and the order reports "Order Placed Success.". Adding with quantity "x" and then 1 leaves a subtotal of 80, so the row is not duplicated. The empty-menu sequence behaves as described above. A delivered order refuses two cancel taps in a row, each with the new message. After the user leaves the page, returns and picks another canteen, the cart holds one row and no Samosa.

For the server swap, I dispose the session's service and start a TownshipServer on the same URL. The second service reads a copy of data.json, with food_menu emptied, written under the session home. Afterwards a third service with the original file is started. Two existing test names gain the delivered and later-visit cases, so their names should say so.